The number of game seconds in an hour, 3600, is hard-coded in many places: moodlet duration formatting, condition durations, the clock display, event timers and schedule slots. Any change to the game's time scale means hunting down every literal. These places should all take the value from one shared definition, so the scale can change in one place and the displays stay consistent.

In the moodlet container, a remaining duration is turned into an "h:mm" string. It takes CalculatedDuration (or Duration, when that is positive), gets hours by dividing by 3600, and gets minutes as the remainder mod 3600 divided by 60. The literal 3600 quietly assumes that one tick is one second. FarmTime already exposes TICKS_IN_DAY, and GameData uses it next to a bare 3600. The cleanest fix is to use FarmTime.TICKS_IN_HOUR everywhere an hour is meant. A local constant in each class would only repeat the same number in many places.

I keep the trailing / 60, because it converts seconds to minutes, not hours to anything. It still ties minutes to 60 ticks each, so I'll note that. The same swap is needed in the condition definitions, TimeDisplay, BakeOffUI, CraftingContestUI, FishingDayUI and the Scheduler buffers and slots. A test should check that 5430 formats as "1:30" and 3660 as "1:01", matching the existing comment.